On the main form, the list buttons (staff, preview, salaries, summary, new summary, file creation) open their pages even when no list is selected. They then work against list 0. They should instead show the usual "required values" warning and do nothing else.

The embedded summary page also has problems. It does not sit at the top-left of the panel. Its totals boxes are only filled when a summary was saved before, so a new list starts blank and saves blanks. Those totals should come from the list's salaries and staff. An already stored summary should be printable straight away when the page is reopened.

Every list-related click handler on this form uses `this.idlist` with no check, either querying with it or copying it into a child form that it opens. When nothing has been picked, `idlist` is 0. The child pages then query or write against a list that does not exist. For the file-creation dialog that may even touch staff rows, which the test around `Noeinf` is meant to guard. I want a single guard, `ListChosen`, that shows the exclamation box with "! مقادیر الزامی را وارد نمایید" and returns false while `idlist` is 0. Each handler returns early when the guard fails. I could instead disable the buttons until a list is chosen, but that means tracking every place `idlist` gets set or cleared. The warning text is probably the wording users already see for missing input elsewhere, so a message box fits better.

`ShowPage` already sets `TopLevel = false` and `Location = (0,0)` before adding the page to `panel1`. A form's default start position lets Windows pick the location when the form is shown, so the location I set is probably overridden. Setting `StartPosition` to `Manual` before `Show` makes the page land at 0,0. The test should assert `Left` and `Top` on the opened summary page.

The summary handler currently fills `txtJariSumHogog`, `txtJariSumMashmol`, `txtJariTax`, `txtKarkonanNo` and `txtKharejiNo` only from an existing `TBKhoList` row. A list with no stored summary gets empty boxes. The page saves those boxes exactly as they stand, so it saves nothing useful. The figures really belong to the list's data. Salaries come from `TBHoghogh` rows with `IDLISTHOGHOGH` equal to the list, summing the current ongoing salaries, the taxable gross, and the net tax. Head counts come from `TBListkarkonan` by `IDSeriallist`, and foreign nationals are the rows with `Nationality = 1`. One aggregate query with two scalar subqueries returns exactly one row, even with no salary rows. In that case the three SUMs are NULL, so I map `DBNull` to "0". The COUNTs are never null. I keep filling from the caller rather than teaching the page to compute its own totals, because the page's contract is already "save what's in the public boxes".

Recomputing means an existing summary always shows fresh totals rather than the stored ones. That is what I want, since stale sums would otherwise be printed. The page also needs to know whether a summary already exists. It does this through its field `i` (the name is unclear, but it marks the saved state), so that saving updates the row instead of inserting it and printing works without saving first. I set `i` to 1 when `TBKhoList` has a row for the list, and to 0 otherwise.

The test fixture should insert two staff for list 1, one of them foreign, each with a salary row. The test's `Fill` helper should stop typing the totals by hand. The assertions should check the boxes show 5000000, 4000000, 200000, 2 and 1, and that the saved `TBKhoList` row holds those numbers. After reopening the page, printing immediately should produce the same sheet as before.

For the guard, a test on a fresh main form with no list selected should click the create-file button. It should assert that `Frm_CreateFile` never opens, that the only message is the warning, and that the staff row's `Noeinf` is still 1. The other guarded buttons behave the same way and could get similar checks.